The helpers that pack unmapped alarm/event properties are confusing to read. The summary says the packed string goes into the Property1 columns, but it is actually written to the User3 column. The accumulator is named after Property1. The loop variable holding each property's value is called `name`, although it holds a value and sits right next to `property.Name`. Anyone maintaining the packing format or the 131-character limit can easily misread it. Please make the names and the doc comments say what the code really does, with no change in behaviour.

Today FillUnMappedAlarmEventDataRow starts an empty string called propertyData1 and passes it by ref to PrepareUnMappedProperties. It trims a trailing ';' and writes the result, truncated to 131, into Resources.User3Column. Comment goes separately into CommentColumn, truncated to 255. PrepareUnMappedProperties walks the properties that are not in mappedAlarmEventProperties, compared case-insensitively. For each one it fetches the value with GetPropertyValue and skips it if empty. Otherwise it builds an entry of the form name|element|length|value; and appends it only when the running length plus the entry stays within 131.

The trouble is only naming. The summary promises Property1 columns while the code targets User3. The parameter doc calls it "the property1 to be filled". Inside the loop, the local `name` holds the property's value. So the length prefix reads as `name.Length` right beside `property.Name`, as if the name's length were being encoded. That is exactly the kind of thing that leads someone to "fix" the format wrongly.

I'll rename the accumulator to unmappedPropertyData in both methods, including the ref parameter and its param doc. I'll rename the loop local to `value`, and correct the summary to say the User3 column. Other ways to tidy this exist, such as returning the string instead of using ref, or pulling 131 into a constant. I'm leaving those alone because the request is to clarify, not restructure. A signature change would also mean checking other callers of PrepareUnMappedProperties, which probably has only this one since it is private. The existing comments about the entry format and the skip-whole-entry behaviour already describe things accurately, so they stay.

Behaviour must be identical afterward. The same filter, the same empty-value skip, the same entry string (with the length formatted in CultureInfo.CurrentCulture), the same <= 131 comparison, the same TrimEnd(';'), and the same Truncate(131) and Truncate(255). Because ref semantics don't change, the rename is local to these two methods. I should still search the project for any other reference to propertyData1 or to the old doc wording, just in case.

A test, if one doesn't already exist, should pin the packed output. Take an event with a couple of unmapped properties whose values contain '|' or ';', and assert the exact User3 string with length prefixes and no trailing ';'. Add a case where a long entry would push past 131 and is skipped while a later short one still fits. Add a case with an empty value that is omitted, and one with all values empty giving an empty User3.